The custom events on ButtonG are hard to read and maintain. These are the single-click event My_ButtonClick and the mouse-enter event My_ButtonEnter. Each one has a hand-written add and remove accessor around a private delegate field, and the accessors repeat a compare-and-retry subscription loop. This is a lot of noise for two plain notifications. The same pattern also clutters ButtonGetEPC and AntBox. I want these events declared in the ordinary, compact way. Their public names, designer category and description must not change. Subscribing, unsubscribing and raising must behave as before, so designer code and callers keep working.

Today ButtonG keeps two private fields, myButtonClick and myButtonEnter. It exposes them through the events My_ButtonClick and My_ButtonEnter, and each event has explicit add and remove accessors. Each accessor reads the current delegate and combines or removes the new handler. It then publishes the result with Interlocked.CompareExchange and loops until no other thread has swapped the list in between. The mouse-enter handler swaps the button's background to Resources.Getbg and then invokes myButtonEnter. btn_Get_Click invokes myButtonClick if it is non-null. System.Threading is imported only to support this.

This boilerplate adds nothing. A field-like event declaration makes the C# compiler generate exactly this kind of lock-free add and remove. Writing it by hand costs about thirty lines per event and hides what the class actually does. The fix is to declare each event as a field-like event with public event EventHandler My_ButtonClick, and likewise My_ButtonEnter. I keep the same Category("自定义事件") and Description attributes ("单击事件" and "鼠标进入控件") so the Properties window shows them as before. I could keep the private fields and slim the accessors down, but that keeps two names for one thing. The field-like form is the idiomatic one.

Inside the class, a field-like event can be read and invoked directly. So I change the raise sites from the private fields to My_ButtonEnter and My_ButtonClick. I keep the existing null check followed by invocation, and I don't switch to the null-conditional operator. The event is still read twice, as the field was before, so the behaviour stays identical in that respect too. The sender passed on remains the inner Button, not the user control. That is unchanged, and callers that rely on it shouldn't notice anything. After this, System.Threading has no remaining use in the file, so its using directive goes.

ButtonGetEPC and AntBox have the same pattern. ButtonGetEPC has My_MouseEnter and My_ButtonClick, and AntBox has My_TextChanged. I convert them the same way and keep their attributes and raise logic, so the library stays consistent. I should check that nothing outside these classes touched the old private fields through reflection. That is unlikely but worth a search. The event names are unchanged, so designer-generated code like "My_ButtonClick +=" should compile unchanged.

For tests, I'd subscribe a handler to My_ButtonClick and then trigger the inner button's click, for example with PerformClick. The test should confirm the handler fires once and receives the inner button as sender. Then it should unsubscribe and confirm the handler no longer fires. A similar check applies to My_ButtonEnter on mouse enter, including that the background image is still set. A test should also confirm that raising with no subscribers doesn't throw.